When a check control is hidden, the host keeps treating it as a hit target, so clicks can still reach it. Resizing it can also leave a stale layout, because the control is not marked dirty until after it re-arranges. Hidden controls should stop taking input, and resizes should lay out and redraw correctly.

In CheckControl the hide path sets visible to false and then checks `suspendCount == 0 && visible`. That guard can never be true right after the assignment, so the branch that calls IsActive() and deregisters from the host never runs. Because the flag was just cleared, the check on visible is the wrong gate. I'll drop it and keep only the suspendCount check. The width and height setters call Arrange() before setting dirty = true, so anything Arrange triggers sees the control as clean. Swapping those two lines makes dirty visible to Arrange.

GridView has the same hide guard and the same setter order, so I'm fixing it alongside. The sibling controls need the same dirty-before-EndUpdate/EndSuspend ordering, and ImageCell has to request its redraw before clearing visible. A test should hide an active, unsuspended control and assert the host deregisters it. It should also check that nothing happens while suspended, and that a resize marks the control dirty before layout runs.